When several Exchange accounts are configured and the user cancels the account-selection dialog, the send still goes ahead with whatever the form left behind. Even after a valid choice, Autodiscover runs against the original item's send account, not the chosen one. Cancel should stop the send, and the chosen account should be used consistently.

In the default branch of the account switch, SelectExchangeAccountForm is shown with sender_account, but the dialog result is ignored. The click handler carries on with whatever sits in SmtpAddress, so a cancel still sends mail. Later, ews_svc.AutodiscoverUrl is called with originalMailItem.SendUsingAccount.SmtpAddress, while the From header uses sender_account. When the user picks a second account, the service binds to one mailbox and the header names another. That is probably why the sent copy does not end up in the chosen account's Sent Items.

I will check the result of ShowDialog against DialogResult.OK and return early otherwise. That ends the click before any EWS work starts. I will also point Autodiscover at sender_account.SmtpAddress so both steps agree. The single-account branches, which do not show the form, are left as they are.

A test with two olExchange accounts should cancel the dialog and assert that nothing is sent and bob's mailbox stays empty. It should then pick the second account and assert that the From header is alice2@example.com and that exactly one item lands in alice2's Sent Items.